Several utility routines misbehave. Amounts in words come out wrong: eleven million two comes out badly, 21,000 is not written with the feminine "ΜΙΑ", and a non-numeric string does not give an empty result. The tax-number check accepts a leading plus sign. Loading a row whose text column is NULL in the database fails instead of giving an empty string. After a settings file fails to load, saving over it fails too. These should all work, and tests should guard them, because invoices and customer records depend on them.

Today `Olografos` tests for bad input with `num == Double.NaN`. That comparison is never true, so a string like "abc" never reaches the early `return ""`. The conversion further down reads `strNomisma` where it should read `strIntPart`. The `bolFilled` flag is not reset at the start of each three-digit group in the `for (i = 3; i >= 0; i--)` loop, so state leaks from one group into the next. In the thousands group a '1' in the units place with a non-zero digit beside it writes nothing, but Greek needs "ΜΙΑ" there, as in "ΕΙΚΟΣΙ ΜΙΑ ΧΙΛΙΑΔΕΣ". The plural/singular choice for the group name looks only at the first digit, so I widen it to check the other two positions as well. I fix each of these where it sits rather than rewriting the number-to-words routine, because the rest of its output, such as "ΕΚΑΤΟΝ ΕΙΚΟΣΙ ΤΡΙΑ ΕΥΡΩ ΚΑΙ ΠΕΝΗΝΤΑ ΛΕΠΤΑ", is already correct. The tests pin 11000002, 21000, 1000 (which must stay "ΧΙΛΙΑ") and "abc". They collapse repeated spaces before comparing, because the routine pads its words.

`CheckAFM` uses `Convert.ToInt32` only to prove the input is numeric, and that call accepts a sign. Parsing with `NumberStyles.None` rejects "+90000045" and still takes plain digit strings such as "090000045", so the checksum cases keep passing.

In the row mapper, a string field is filled by passing `dr[...]` straight to `SetValue`. A NULL column comes back as DBNull, which probably cannot be assigned to a string field. I add a string branch that calls `ToString()`, which gives "" for DBNull. Other field types keep their current paths, so null handling for non-text columns is unchanged and may still need a look. The test saves a `DBSynalMastRow`, sets `synalmOdos` to null with raw SQL, reads the row back with `GetSynalById`, and expects `Epitheto` intact and `Odos` empty.

The settings loader's catch block returns false without closing the `FileStream`. That probably leaves the file handle open, so the next `Save` on the same path fails. Closing the stream in the catch fixes it. The test writes truncated XML to a temp file, expects `Load` to return false and `Save` to return true, and restores `Filename` in a finally block so the shared `SettingsManager.Instance` is not left pointing at the temp file. Separately, the substring variable handling passes `aVar` to `GetValue` where the trimmed `str` is meant; I correct that too while I am in the file.